Opening the wall element property view when no stage is current throws a null reference error, because the stage rows are built from a design section that does not exist. The view should open with no stage rows. Separately, the steel branch of the moment/curvature calculation reads the wrong section object.

In the constructor, after creating `StageActivation` and the stage-dependent TO, the code loops over `DesignSection.StageList` unconditionally. The existing comment already admits that `DesignSection` is null when there is no current stage, so the view crashes in exactly that case. I'll guard the loop on `DesignSection` being non-null and reword the comment. That leaves `StageActivation` as an empty `WERows` rather than null, so bindings still see a collection. I prefer this to inventing a fallback stage list, because with no current stage there is nothing meaningful to show.

Further down, the concrete branch works from `WallElementTO`, but the steel branch tests `wallElement.Section.SteelMaterial` while its body uses `WallElementTO.Section`. I'll make the condition read `WallElementTO.Section` so the check matches the data it uses. I still need to look at what `wallElement` refers to in that scope. A test should open the view with no current stage and expect an empty `StageActivation`. It should also check that a steel section on the TO takes the steel branch.